The image-to-text and image-to-bin converters carry several local variables that are assigned or incremented but never read. These include extra step counters, width and height copies, a binary writer that never writes, and the captured results of stream reads. They produce compiler warnings and make it hard to tell which counter actually drives line wrapping. The code should be tidied so that only the state that matters remains. The generated text and .bin output must stay exactly the same, since existing firmware and tools depend on it.

Each converter loop declares both a `count` and a `g` and steps both after appending a formatted value, but only one of them is ever compared. In the first converter, the comment about line wrapping describes 24 values per line, and `g` is the counter that survives, so `count` there is only written and never tested. In the second converter it is the other way round. The `_onColorDepth == "24"` branch checks `count == 24`, and `g` is just incremented. An existing comment explains that this branch wraps on `count` rather than `g`. The 16-wide converter tests `count == 16`, so its `g` is dead as well. It also copies `Newimg.Width` and `Newimg.Height` into `width` and `height`, which nothing reads; the rectangle takes the dimensions straight from `Newimg`.

The fix is to delete the dead locals, not to merge the two counters into one shared name. Merging would mean editing the live comparisons and the resets, and that risks shifting a line break. Deleting a variable that is only written cannot change what gets appended to `sb`. Once `g` is gone from the second converter, the comment comparing `count` with `g` has nothing to refer to, so it goes too.

In the bin-writing routine, a `BinaryWriter` wraps `fs` but is never used. The nearby comment says that stream exists only to make sure the file exists and is closed before anything is written. Dropping the writer leaves `fs.Close()` as the one place that releases the handle. The writer was never written to, so nothing it buffered is lost. The two `fs.Read` calls store their return value in `readByte` and `readByte1`, which are never inspected. I'll call `Read` directly and discard the result. This keeps the current behaviour, including the single-read assumption the comment states. Whether to loop on short reads is a separate question, and I'm not changing it in this cleanup.

No other file should need to change, because every removed name is local to its method. I should still rebuild and confirm that the unused-variable warnings for these spots are gone and no new ones appear. The test that matters is output equality. I'll run each converter on a few images of different widths, including one wide enough to cross the 24-value and 16-value wrap points, with the colour depth set to "24" and to another value. The text must match byte for byte, line breaks included, and the produced .bin files must be identical to what they are today.